The web service methods in Recruit.Web that return recent applicants, open jobs per location, open jobs and upcoming interviews each create a RecruitingDBMLDataContext under a one-letter name. Some methods call it `m` and one calls it `l`, which is easy to misread as the digit 1 and which nothing explains. Readers must work out each time that these are the same kind of object. The data context should have one clear, descriptive name in every method so the service is easier to read and review. The methods' results and the queries they run should not change at all.

Each of the four operation contracts in this service opens its own RecruitingDBMLDataContext and queries one table. GetApplicantsForLastMonth, GetOpenJobs and GetNextInterviews name the context `m`. GetOpenJobsPerLocation names it `l`, which is the worst of the lot because it sits right beside calls like Distinct and Count. Nothing is broken in how they behave. The problem is only readability: the single letters say nothing about what the variable holds, and the naming differs from one method to the next for no reason.

I'll rename the local to `dataContext` in all four methods and update every use. In GetOpenJobsPerLocation that means the Distinct query that builds theLocations and the per-location Count inside the loop. A single descriptive name beats picking separate names per method, such as one per table, because in every case the variable is the same kind of object: a fresh data context used for that call only. A uniform name makes that plain.

Nothing in the queries themselves changes. The applicant cutoff stays a strict comparison against DateTime.Today.AddMonths(-1). The per-location count still filters on IsActive == true and still runs as its own query per location. The interview query still includes anything with Start at or after midnight today, ordered by Start. The existing comments describe behaviour, not the variable name, so they still hold. Because each variable is local, the rename can't collide with anything else in the class. The method signatures and return types that clients depend on stay as they are.

This is part of a broader naming tidy-up: a view model field goes from _selectionJobActionHistory to _selectedJobActionHistory, and module initialization locals move to camelCase. Those renames stay internal too. The string region names passed to Add remain "JobPostingsView" and "AddEditJobView", so MakeMeActive lookups are unaffected. A test would only need to confirm that the service still compiles and that each method returns the same results against a known data set as before. For example, it could check that a location whose postings are all closed still maps to 0, and that an empty posting table yields an empty dictionary rather than null.